In gotoAndStop, the frame-to-time calculation uses the placeholder names num and num2. That makes it hard to see that one is the clip length in frames and the other a normalized time. The locals should be renamed so the method reads clearly, with no change in behaviour.

Right now gotoAndStop asks getAnimLengh for the clip length and stores it in num. It then computes num2 as 1 divided by that length, times numFrame minus 1. It plays the state on layer 0 at num2 and freezes the animator by setting its speed to 0. The comment above the calculation already says frames count from 1, so frame 16 of a 30-frame clip lands at 0.5. The names num and num2 just don't say that. I'll rename them to lengthFrames and normalizedTime. That matches the comment and the normalized-time argument of anim.Play.

The explicit float cast on numFrame minus 1 isn't needed, because multiplying by a float already promotes the int. Dropping it changes nothing. The arithmetic, the layer index and the speed reset all stay exactly as they are. A zero length would still divide by zero as before. A test can check that frame 1 maps to 0 and that frame 16 of a 30-frame clip maps to 0.5.